GDI+ handles leak in this control. A helper that builds a new bitmap never releases the transform matrix it creates. The Graphics object that the control creates when it is constructed is never released when the control is disposed. Long-running use of the control should stop exhausting GDI resources.

The bitmap-building helper disposes its Graphics (graph) and its GraphicsPath (path) before returning newBmp, but the Matrix it uses (matrix) is left for the finalizer. Each call therefore holds a native GDI+ object longer than it should. The fix is simply to dispose matrix alongside the other two before the return. A using block would be tidier, but it would restructure the method for no behavioural gain. On the control side, Dispose(bool) only releases the designer components container, while gF, a Graphics made at construction, is left alive.

I'll dispose gF when disposing is true, with a null check, outside the components guard, so it is released even if components is null. I'll also update the comment to say so. The brushes and bitmaps held in fields stay unreleased, and the comment keeps stating that. A test should call the helper repeatedly and dispose the control, then confirm that neither throws and that handle counts stay flat.